The OCR engine wrapper is hard to read and easy to misuse. Its public Predict method takes two parameters typed as object, so a wrong argument compiles and only fails when the cast runs. The parameter names (imgPath, orientation, Boxes, maxCount) also seem to describe something other than what the native call is given: an image buffer with its length and a result buffer with its size. The Global settings it reads for the model and dictionary paths have unclear names. I want a typed, clearly named Predict and initialization path so callers can see what to pass.

Right now OcrEngine declares two native entry points, ocrInit and ocrPredict. InitializeModel and the lazy branch in Predict both build null-terminated UTF-8 byte arrays from two Global fields whose names (PERSONtX1FYHh4U and IS) are unclear, then call OcrInit. Predict takes object for the image and the boxes, casts each to Byte[], and passes them to OcrPredict along with two ints. If a caller passes something that is not a byte array, it compiles and then fails at the cast. The names imgPath and orientation suggest a file path and a rotation flag, but the native signature takes a byte array plus an int. Reading the calls, the int is probably the buffer length, and the output pair is probably a result buffer and its capacity.

I'll make Predict take byte[] for both buffers, which removes the casts and moves misuse to compile time. I'll rename the parameters to image, length, result and resultSize, in both the public method and the extern declarations, so the two agree. I'll name the Global fields ModelPath and DictPath. That keeps the two init paths readable and identical. Adding overloads or a wrapper type would also work, but a plain signature fix is enough here. The native calling convention, entry points and argument order stay the same, so the marshalling does not change.

The same rename has to happen in Global, and every Predict caller needs a look. Callers that already pass byte arrays still compile. Callers that pass other objects now fail to build and must be fixed. I also need to confirm whether callers currently pass an orientation value where length is now expected, since the new name implies a different meaning. A test should show that Predict with a real image buffer and its length returns the same count as before, and that calling it without InitializeModel first still triggers the lazy init.